The lab tests for transport methods only drive the freight worker, through two hand-written flows that review, start, poll and publish freight runs. Static transit and calendar methods get no end-to-end run against a real project, and the flows are written out again here instead of reusing the shared transport-methods self-test. I want one lab test that prepares a realistic project, including a saved transit design with reviewed times, access and peak demand, and then runs the full self-test against all three built workers. That way every method is checked the same way on a real project.

Right now the lab suite has two freight-only facts. The first builds a routing example, prepares it to get an input hash, and checks that a start with a mismatched hash throws `InvalidOperationException`. It then starts with the right hash, polls `transport_methods_job` every 50 ms until the state is no longer running, and asserts that the run is published and its result schema is `brasarix.freight-result/1`. The second runs the urban-feedback example, publishes matrices twice to confirm the second call reports `alreadyPublished` with the same id, compares part totals against the total layer, and expects a routing run to refuse matrix publication. Both set only `BRASARIX_FREIGHT_WORKER`.

The gap is that nothing here exercises the static transit or calendar workers against a real project. The freight logic is also duplicated in the local `Args`/`Methods`/`Run` helpers. `TransportMethodsTests.RunAsync` already takes a project path and the three worker paths, so the lab should hand it a prepared project rather than keep its own copies. I believe that self-test covers the freight checks being dropped, such as hash refusal, publication and single matrix publication, but I still need to confirm that before I delete them.

The self-test reads `request.json` from the project directory. That file has to describe a transit source the static transit method can evaluate, so the project first needs a saved transit design. I'll build a minimal plan with three stops, `design:line:a/b/c`, spaced along a line of latitude. It gets two 800 m segments whose `tail`/`head` follow the stop order, one `reviewed` bus pattern named `line`, a `peak` period from 420 to 540, and a peak headway value of 6. I'll save it through `TransitDesignService` with `transit_design_save`, which keeps the stored document in the same shape the app produces, instead of writing JSON by hand.

One subtle point is that saving bumps the project revision. The request must therefore use a fresh `BrasaRixProjectStore.InspectAsync` result, not the `project.Revision` from before the save, or the stale-revision check would reject it. The `versionId` comes from the save response's `document`. The times entry gives `segmentSeconds` with exactly two values, one per segment, which the worker probably checks against the pattern. Access ties zone `west` to the first stop and `east` to the last, and demand runs west to east. With `walks` empty and `alightSeconds` zero, the only route is the single line. I'll pick `exponential` as the waiting assumption and leave the other choices alone for now.

I'll add path properties for the static transit and calendar build outputs next to the existing `FreightWorker` one, using the same `bin/Debug/net10.0` layout. I'll set all three environment variables inside `With` so that anything resolving workers from the environment finds them. The paths are also passed to `RunAsync` directly. If `RunAsync`'s signature or its expectations about `request.json` differ from what I assume, the fix belongs in that call or in the request shape, not in a parallel flow here.

What the test should pin down is that, starting from a project created by `SourceProject` plus a saved design, the whole self-test completes for freight, static transit and calendar methods without throwing. A broken worker, a change in the transit source shape, or a revision-handling regression should then fail this single lab test.